Right now the app always opens on the teacher main page, so a student has to go through the teacher section every time. The first launch should ask whether the user is a teacher or a student. Later launches should open the chosen branch straight away. Going home should bring the branch choice back, so the user can switch branches.

Today App sets MainPage to the teacher MainPage unconditionally. The branch picker (RootPage, with btnTeacherBranch and btnStudentBranch) is only reached through SharedActions.GoToHome. I want the chosen branch remembered across launches, and Preferences is the simplest store for one string. App will read the "Branch" preference when it starts: "Teacher" builds the teacher MainPage, "Student" builds Views.Student.MainPage, and anything else, including an empty or unknown value, falls back to RootPage. Tapping a branch button on RootPage then has to write that value, which still needs wiring in RootPage. GoToHome should probably keep landing on RootPage so the user can re-pick.

Every existing test that starts with Launch() and then taps teacher buttons now lands on RootPage first. Those tests need a btnTeacherBranch tap up front. Notification tests that expect nothing to open should now find RootPage on top. The app tests should check four things: first launch shows RootPage; the teacher tap persists across a relaunch; going home returns to RootPage; and choosing student still shows "Comming Soon..." and reopens the student page on the next launch.